The comments in the LevelTests file still cite issue-tracker numbers ("issue 4", "Issue 12"). The numbers mean nothing to someone reading the tests, and they go stale when tickets move or close. The comments should describe what the tests cover without pointing at tickets.

Two comments in LevelTests tie the tests to tracker entries. The class header describes the file as playing a level "(issue 4)". The comment above TheSwipeHintShowsOnLevelsTwoAndThreeUntilTheLevelEnds opens with "Issue 12:". Both comments already say what is being tested: one test per job, driving the player as a user does, and the world handing itself to GameManager with the swipe hint showing only after the intro of levels 2 and 3. The issue numbers add nothing a reader can act on in the code, and they could mislead once the tracker changes.

I'm only removing the references and keeping the wording. In the second comment, "the world" becomes "The world" so the sentence still starts with a capital. I could rewrite the comments more broadly, but the descriptions are accurate, so I'm leaving them as they are. This touches comments only, so no test behaviour changes and no new test is needed. Similar issue references elsewhere in the project probably deserve a look.